During first-time setup, a backup can start with only a password set, with no security question or answer, which leaves the backup without sign-in protection. The start button should stay disabled until the password, the question and the answer are all filled in. Also, the D031 detail page opened from setup uses the saved usage mode instead of the business/private choice just made in setup, so its reset defaults can come out wrong.

Right now `IsStartBackupEnabled` needs a password, and it only needs an answer if a question has been chosen. When `SelectedSecurityQuestion` is null, the button turns on with just a password. I want all three to be required: password, question and answer. I'll check the question with `string.IsNullOrEmpty` as well, so an empty selection counts as missing. The doc comment needs to say why: without all three, the backup isn't protected by sign-in. Whatever raises the property-changed notifications for this property probably already fires on question and answer changes, but I should confirm that.

The second part is navigation. The model clones the settings, sets the password and passes the bare request to D031. D031 then works out `IsBusiness` from the stored `UsageMode`, which during first setup may not match what the user just picked. So I'll pass the settings together with `IsBusiness` in a small parameter record that D031 defines. D031Page then has to match on that record instead of the request. A test should check that the button stays off when any one of the three fields is empty, and that D031 gets the setup's business flag.